The Rdb add-in casts the file list context menu to a concrete menu type from FSLib.Windows.Controls.Common just to set a menu item's visibility evaluator. This ties the add-in to that library. It should register the item through the host's own context menu API, with no cast and no FSLib reference.

Right now the add-in builds a menu item, sets its visibility delegate to show only when CurrentEntry is null or a directory, and hooks menuItem_Click. It then casts FileListContextMenu to FunctionalContextMenuStrip to call SetItemVisibleStateEvaluator. That cast is the only reason the file imports FSLib.Windows.Controls.Common. If the host's menu ever stops being that type or a subtype of it, the cast fails at runtime. The add-in also pulls in a UI library it otherwise doesn't use.

I'll call SetItemVisibleStateEvaluator straight on FileListContextMenu and remove the using. This assumes the host's FileListContextMenu property now exposes that method, probably through a more specific declared type. I still need to check that in the UniversalPackageBuilder3 contracts, because the call won't compile otherwise. Behaviour should stay the same. A check should confirm the item still appears only for a null or directory entry, and that RegisterFileListContextMenuItem still receives the list.